In the file explorer, a four-letter file name such as "back" is refused instead of being saved as "back.sdf". Only a name that is just the extension should be rejected. The file list handler also fails when nothing is selected.

The name check sends every entry whose length without spaces is 4 into the branch meant for a bare extension. Inside, Msg3 only appears when the last four characters equal Filter. A real four-letter name like "back" still lands in that branch, so it probably never gets the extension appended and is not accepted. I'll make entering the branch itself require that the last four characters equal Filter. A plain four-letter name then falls through to normal handling, while ".sdf" alone still gets Msg3.

The list-box handler reads lbFiles.Items[lbFiles.SelectedIndex] with no guard. When the selection is cleared, the index is -1, and that indexing throws inside the try. I'll return early when SelectedIndex < 0 rather than relying on the catch. A test should type "back", click butFileName_Click, expect no message, and expect bckFile to be "back.sdf".